The EFS Deltas field (DEL) reports its structure as "mixed, non-mixed or no information items". In fact it is made of subfields that each carry a repeating set of information items. Its sibling field descriptions use a mix of other labels for the same kind of layout. DEL should report the correct structure, matching the other fields, so anything that reads the structure treats it consistently.

Right now the DEL constructor sets ContentDescription to "EFS Deltas", Mnemonic to "DEL", CondCode to eCondition.Optional and Structure to eFieldStructure.MixedNonMixedOrNoInformationItems. That structure value is wrong for this field. The annotation information (ANN), corresponding points (CPF), minutiae (MIN) and similar descriptions each carry a different legacy label, such as SubField, VSO, Varying, TagWithSeparators or REPEATED_SUBFIELD, for what is really one shape. I could pick whichever old label fits DEL best. I'd rather use the single value SubFieldsRepeatingSetsOfInformationItems everywhere, so consumers don't have to map several spellings onto one meaning.

The enums are probably nested inside TraditionalCts rather than in a namespace of that name. So the import in this file becomes a using static on TraditionalCts, and eFieldStructure and eCondition still resolve unqualified. CondCode stays Optional here. The comment about per-item value descriptions and the tests that depend on it should be left alone, though those tests still need a look in case they assert the old structure. A test should pin down that DEL's Structure is SubFieldsRepeatingSetsOfInformationItems while Mnemonic and CondCode are unchanged.